Callers of the dialog handler must spell out arguments that usually carry nothing. Feeds without a gold reward still have to pass a zero bonus, and yes/no dialogs with no action on "no" still have to pass a null callback. Those arguments should be optional, so call sites stay short.

Right now ShowFeed requires bonusGold even though the parameters after it, cb and closecb, already default to null. InstanceShowYesNoDialog requires noCb, while yesTextSale and noTextSale after it already default to empty strings. So every caller that has no gold and no "no" action still has to write 0 or null. I am giving bonusGold a default of 0 and noCb a default of null. C# only lets a parameter be optional if everything after it is optional too, and that already holds for both methods. Existing calls still bind the same way.

Edge cases: ShowFeed has to handle a zero bonus the same as an explicit 0. The yes/no path probably invokes noCb when "no" is pressed, so that needs a null check before the call. I should also check for overloads that the new optional forms could make ambiguous. A test should confirm that a feed without gold shows no bonus and that pressing "no" with no callback does not throw.